Several shop and item UI scripts import both ZMG and ALDAREX and call GameDataMgr and FaceCenter unqualified. If those short names resolve ambiguously, these scripts stop compiling. They should build again and keep using ALDAREX's data and face managers, with unchanged behaviour.

Today the auto-shop confirmation panel imports ZR.Util, ZMG and ALDAREX. It calls GameDataMgr.propData.GetAutoShopProp() in OnOpen and FaceCenter.CloseAutoShopFace() from both buttons, all unqualified. The shop face and mystery-shop prompt follow the same pattern; the god-equip and pet material slots and the timed-chest message handlers import ALDAREX without ZMG and call the same names unqualified. I think the likely cause is that GameDataMgr or FaceCenter is also reachable under ZMG, or soon will be. The compiler then cannot pick between the two namespaces.

One option is a using alias per file. I prefer writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site and dropping the ALDAREX import. That makes the source obvious wherever it is read. Dropping the ZMG import instead is not an option, because these files rely on ZMG for other types. I also plan to drop ZR.Util here, but I still need to confirm nothing in this file resolves through it.

Behaviour must stay the same. The confirm button still sends autoShopList via MsgShop.Instance.ReqAutoShopList before closing, since OnClose clears the list, and it still plays sound 237. The other files need the same qualification, and a clean compile is the main check.